The office storage budget check rejects zero-byte sources before it ever looks at disk space. That mixes an "is this source empty" rule into what should be purely a size ceiling. The budget should only enforce the one-gibibyte upper limit.

Right now `OfficeStorageBudget.ValidateSourceBytes` accepts from one byte up to `MaximumSourceBytes` and throws for 0 and for anything above the maximum. The tests pin down all four points. The lower bound is the problem. An empty source is not a budget concern, and refusing it here raises a storage-style error for something that has nothing to do with storage. I'll drop that lower check from `ValidateSourceBytes` and keep the upper bound exactly as it is.

I won't flip the 0 case to "accepted" in this test. Whether empty sources are allowed at all is a separate decision that probably belongs to whatever handles the source content. I still need to look at how negative values are treated, and whether some other check needs to take over the emptiness rule. The test gets a new name that describes only the upper limit. It should go on asserting that `MaximumSourceBytes` is accepted and `MaximumSourceBytes + 1` is rejected, so the boundary stays exact.